The test that checks a refused licence key fails on machines where a licence is already stored for the user, because it starts from that stored licence rather than from none. It should pass on any machine and leave the user's stored licence exactly as it was.

Right now `EveryKeyIsRefusedWithTheServersReason` calls `LicenseState.Load()` and then expects `ProAccess` to be false after the refused activation. `Load()` probably reads whatever sits in `license.json` under `Settings.Folder`. So on a developer machine that holds a real licence, `ProAccess` can already be true before the test does anything, and the final assertion fails for reasons unrelated to the refusal. The test depends on the machine's state.

I don't want to change how `LicenseState` works just for a test. Instead the test sets the stored file aside. It reads the file's text if the file exists, deletes it, and then runs the same load, activate and assertions. A `finally` block writes the text back only if the file existed, then calls `Load()` again so the static state matches the disk for later tests. Whether `File.Delete` behaves when the folder itself is missing still needs a look. The test should pin down three things: the server's message containing "ライセンスキー" reaches the caller, `ProAccess` stays false, and a user's existing licence survives the run.